When an add-in's cutting-data importer calls the engine to apply an assembly and the call fails, the error it gets back is empty. The error code and the message text are missing, so the add-in cannot tell what went wrong or show the user a useful message.

Today the ErrorAdapter constructor takes a native error pointer, hands it to the base class, and does nothing else. ErrorCode, Text and TextIsLocalized therefore keep their default values. ResultAdapter is going to build an ErrorAdapter whenever the native result has an error, and the engine's ApplyAssembly will return such a result. A caller checking result.Error.ErrorCode or result.Error.Text would then see nothing meaningful.

I'll read all three values once in the constructor, using the NativeError_GetCode, NativeError_GetText and NativeError_GetTextIsLocalized methods. The code gets cast to the ApplyAssemblyErrorCode enum. Reading eagerly means the adapter still holds the values even if the native result is released later. The alternative is reading lazily in each getter, but that ties the adapter's lifetime to the native memory, which is more fragile.

A test should make ApplyAssembly fail, then check that ErrorCode is a real code rather than the default and that Text is non-empty. A successful apply should return a null Error.